The sync audit in NetMessageSyncPlayer is hard to read because its names say the opposite of what they mean. In the unit audit and the lore-hand audit, a local flag called "success" gets set to true whenever a mismatch turns up, and the method then returns its negation. The lore count audit takes parameters named as scores even though it compares lore counts. Anyone who debugs a desync has to untangle this. The names should say what the values hold, with no change to audit results or to the desync log messages.

Today the unit audit walks the units the sender reported and looks each one up by UID in ourUnits. It then checks unit type, current HP and current hex. Each failed check sets a local bool named success to true and logs a LogDeSync line, and the method returns !success. The lore-hand audit works the same way across the card indices. So a value of true for "success" means something went wrong, which is backwards. A reader skimming the return statement could easily think the negation is a bug and "fix" it. That would flip the result of every audit.

I want to rename the flag to mismatchFound in both places. I'm keeping the shape of the code. Another option would be to rename the flag to something like ok, start it at true, assign false on each mismatch and return it directly. That also reads correctly, but it touches every assignment's value and the return logic instead of only the name, so behaviour changes are harder to rule out by eye. A plain rename leaves the control flow identical: the continue after a missing unit, the collect-all-mismatches-then-return pattern, and every log string stay as they are. The same goes for AuditLoreCount. Its ourScore and theirScore parameters become ourLoreCount and theirLoreCount, which matches the message text it already logs. The method is private static and the names are positional, so callers need no change. The nearby lobby cleanups that replace literal defaults and status strings with named values are separate and don't touch this class.

There are no new edge cases, since the comparisons and returns stay as they are. The early count-mismatch log in the unit audit is logged before the loop and does not set the flag, and the lore-hand audit returns false early on its own check before the loop. Both stay unchanged. I should still grep for any other success-style flags in the remaining audit methods that I haven't reviewed, such as AuditRNG, so the naming ends up consistent.

For tests, the useful thing to pin down is that behaviour is preserved. Matching units and hands should return true. Any single mismatch in type, HP, hex, a missing UID or a differing lore card should return false and log. Several mismatches at once should still log each one before returning false.